Exporting a model to SLM and reading it back does not work reliably. On a machine whose locale uses a comma as the decimal separator, the numbers in the SLM text run into the comma field separator. Face lines are not written in the form the SLM loader expects. Lights are written but never read, so any model after the first in a file is misread. Strings in the binary file can take more than one byte per character. A failed read also leaves the file open. SLM files should round-trip exactly, whatever the locale.

The SLM text writer builds every vertex, bone and light line by joining floats to strings, which formats them with the current culture. Under a locale such as de-DE, a position of 0.5 becomes "0,5", and the reader then splits one number into two fields. The fix is to format posX through v, the bone positions and rotations, and the light positions with CultureInfo.InvariantCulture. The colour bytes and the integer indices do not need it, because integers carry no decimal separator. I am not changing the thread culture for the whole save. That would be a side effect callers don't expect, and an explicit culture at each call says exactly what the file format is.

The face lines are a separate mismatch. The writer currently emits the three vertex indices 1-based, followed by the geometry's shader index + 1, for example "1,2,3,1". loadSLM reads a leading 1 as a triangle marker, followed by the zero-based indices. I am making the writer match the loader, so A=0, B=1, C=2 becomes "1,0,1,2". The reader is the side that other code probably depends on. It still needs a check that nothing else consumes the old 1-based form.

loadSLM reads the bone count and throws the bone lines away. It then stops, even though save writes a light count and one line per light after the bones. In a single-model file this goes unnoticed. With two models, the light count is taken as the next model's path and everything after it shifts. I will read the light count, call add2DFX once per light, and parse posX, posY and posZ with the invariant culture. Light lines use ", " as the separator, so the second and third fields start with a space. float.Parse accepts leading whitespace by default, so splitting on ',' alone is enough. The colour is not stored, so lights come back with position only. The vertex parsing in loadSLM probably needs the same invariant parse. I still need to check that.

The null-terminated string writer calls bw.Write(char). That encodes through the BinaryWriter's encoding, UTF-8 by default, so any non-ASCII character takes more than one byte. The matching reader reads one byte per character. Casting each char to byte keeps the two in step. Characters above 255 lose their high bits, but the format has no way to represent them anyway.

The path overload of load, loadAndWriteSLM and the .slm reader in the conversion path all open a FileStream and never close it if a read throws. load(br, mdl) does close the reader on success. Declaring the readers with using closes them on failure too, and disposing an already-closed reader is harmless. I will update the comment in load so it no longer says that callers hand over ownership. Separately, the geometry section reader writes into geometrys[0] instead of the geometry it just added, and the IPL parsers also use culture-sensitive float.Parse. Those are being fixed in their own files.

The test should load a quad, add a light at posX 0.5, and duplicate the model so the file holds two entries. It should then save under de-DE. It should assert that the UV 0.5 is written as "0.5", that faces are written as "1,0,1,2" and "1,0,2,3", and that the light line "0.5, 0, 0" is followed directly by the second model's path. Finally it should call loadSLM and check that both models come back with the right face indices, the right UVs and exactly one light at 0.5.